The results screen has two display bugs. When a run sets a new record, the best-score line reads only "New Record" and the score itself is missing. When the screen is shown a second time, it keeps the mode flags from the earlier run, so the score goes to the wrong leaderboard. A Normal run that follows a user-hard run should be reported to the normal leaderboard with its own score.

In ScoreDisplay the score coroutine sets scoreMax.text to `newRecord ? newRecordString : string.Empty + t`. Operator precedence binds the concatenation to the false branch only. So a new record shows just the label, and the score only appears when there is no record. The fix is to put the ternary in parentheses so the score is always appended. I'll update the existing results test to expect "New Record\n123 456". The newline probably comes from newRecordString, and that still needs a check.

The second bug comes from state on the component. hardMode, userMode and firstFail are fields that get set while the results panel opens, but they are never reset, so a second showing inherits them. I could reset them when the panel closes. Resetting them at the start of setup, just before the difficulty switch, is more robust because every path into the screen gets clean flags. The new test authenticates the social user, finishes a UserHard run, then a Normal run. It asserts that the single reported score is (800, "gp_lb_level_04_normal"), which pins both the value and the leaderboard id.